When queueing a locker checksum fix fails, the locker stays marked as being fixed forever, so it can't be retried and the UI keeps treating it as in progress. A failed queue attempt should leave the locker free to be fixed again.

Right now the method adds lockerId to _lockersBeingFixed before awaiting _trayCloudGrpcService.QueueFixLockerChecksum, and the set is only cleared when HandleLockerFixCompletion is called for that locker. If the gRPC call throws, no fix was ever queued, so no completion will arrive. The id stays in the set, and the guard against duplicate in-flight fixes then blocks every later retry. The summary comment on _lockersBeingFixed even states this behaviour, which is what needs to change.

I keep the add before the await so that the in-flight protection still covers the window while the call is pending. I wrap only the queue call in a try/catch that removes the id and rethrows. That way callers still see the failure, and the toast is not published for a fix that never got queued. I also update the summary comment. A test should make QueueFixLockerChecksum throw, then assert that the exception propagates, the locker is no longer in the set, and a second attempt goes through.